The JSON class has a batch of correctness bugs. Checking whether a long string of digits followed by a letter is a number can hang for a very long time. Growing an array, by setting its length or by indexing past its end on a string value, leaves holes that do not serialise as null. Object keys are written out without escaping. Comparing booleans with >= and <= gives wrong answers when both sides are equal. Equal arrays and objects get different hash codes. A bad string literal can crash while it is building its own error message. The async web callback reuses an existing object for its response. All of these should behave predictably.

The worst one is the number check. Both IsNumber and the Number getter test _stringData against a pattern that begins with an optional minus and then (\d{1,3})*. That group can split a run of digits in a huge number of ways. When the input does not match, for example forty digits followed by an "A", the regex engine tries every split before it gives up. I'm replacing that group with a plain \d*. The pattern stays otherwise the same: the optional comma groups, fraction and exponent are unchanged. The final decision still rests on double.TryParse, so loosening the leading group loses nothing. A test should run IsNumber and Number on such a string under a time limit and expect "not a number" and 0.

Next, growing arrays. When the indexer turns a string value into an array, it puts the old string in slot 0 and the value at index. Every slot between them is left as a real null reference rather than a JSON null. The Length setter has the same gap when it copies into a larger clone. Any code that walks those slots or serialises them probably trips over the null references. I'll fill the new slots with new JSON() in both places, so they hold proper empty values and print as null. The tests should check that growing [1,null] to length 3 prints [1,null,null], and that setting index 2 on the string "a" gives ["a",null,3].

Boolean comparison is just wrong logic. The >= operator returns !k.Boolean, so true >= true is false. The <= operator returns !j.Boolean, so true <= true is false as well. For booleans where false < true, the right results are j || !k and !j || k. GetHashCode returns the reference hash of _arrayData or _dictData, so two arrays that == considers equal end up in different dictionary buckets. The comment I'm writing says == compares values in order whatever the keys. So I'll hash the Length and then fold each enumerated child's hash with a multiplier of 31. That uses the same things equality looks at and ignores keys, which matches. Hashing the keys as well would break the rule that equal objects must have equal hashes.

The catch block in string parsing builds its message with s[index]. The exception it is reporting may well be the index running past the end of s, so that read can throw again from inside the handler. I'll guard it and use an empty string when index is at or beyond s.Length.

When ToString writes an object, it puts kvp.Key into the output raw. A key containing a quote or a backslash then produces invalid JSON. Values already go through ExpandEscapeCharacters, so I'll run keys through it too instead of writing a second escaper.

Finally, the async web request callback passes j.Add("response", ...). That adds the response body to the existing object j and hands it on, so the caller's object picks up an extra key. A fresh new JSON("response", ...) gives the callback only the response and leaves j alone. I still need to check whether any caller relies on the old merged shape. Apart from the new JSON tests, the other files in this batch touch the data-access class and its tests, and those changes don't affect the JSON fixes.